The language picker lists a Simplified Chinese ("cn") entry that the game should not offer any more. It should be dropped so the menu only shows the supported languages, in order: English, Traditional Chinese, Korean, Japanese and so on. The language-selection test has to follow the new button positions and still confirm that choices are highlighted and saved correctly.

The language table in BeldeVia holds LanguageSelecteData rows. English comes first and Simplified Chinese ("cn", font_cn, ui_language_cn) comes second. I am taking out that row, so every later entry moves up one place. The buttons in WndLanguage are numbered after the table rows, so Traditional Chinese moves from Button_Language_2 to Button_Language_1, and Korean moves from Button_Language_3 to Button_Language_2. The hub test still clicks the old indices. After the change it would pick Korean first and then whatever now sits third, so it would fail or test the wrong thing. I could add a placeholder row to keep the indices, but the menu itself should shrink, so the test should follow the new layout.

In the test I only renumber the clicked buttons and the buttons it checks for the "button on" and Selected_Flag state. The sprite names ui_language_ch and ui_language_kr stay the same. The saved values also stay the same: LanguageEnum is "23", and Language is "kr" after the second pick. Korean's enum comes from SystemLanguage, not from the row index, so the test still confirms that the saved data does not depend on table position.